The tilt-steering code in the Player class keeps its state in two fields with meaningless names, MagicNumber and Stocazzo (the second is also vulgar slang). A reader cannot tell from them that one holds the smoothed accelerometer reading and the other the calibration offset subtracted from it. That makes the steering logic hard to review and awkward to show anyone. The fields should get descriptive names, and the comment that names the offset should match. Steering behaviour must stay exactly as it is.

In Update, while the player is not caught by the sticks, Player blends the first field toward Input.acceleration minus the second field. The blend weight is Time.deltaTime, which gives a low-pass filter. GetAxisH is then that value's x times 2.5, clamped to -1..1. After GetAxisH is computed, the filter state's x is clamped to between -0.22 and 0.23, so a reversed tilt responds faster on the next frame. The second field is set to a zero vector in the initialization code alongside dicPlayerPick and is only ever subtracted. So the names should say what the fields hold: smoothedTilt for the filter state and tiltOffset for the offset.

Both fields are private, so other code can only reach them by name through reflection or serialization. As private fields without [SerializeField], Unity probably does not serialize them, so renaming them should not affect saved scenes or prefabs. That is still worth checking. I am changing only the names. I am not turning the filter into a separate method or constants, because the asymmetric clamp values and the order of clamp after read are behaviour, and a pure rename keeps the review easy to trust. The comment that mentions "the Stocazzo offset" has to become "tiltOffset", or it will point at a name that no longer exists. The same cleanup touches nearby code: GameplayManager drops redundant casts, and the boost classes now call tempoBoost instead of tempo1. Those callers need to compile against the renamed coroutine.

A test should fix the steering output. For a given series of acceleration values and delta times, GetAxisH must come out the same frame by frame as before. That includes saturation once the smoothed x reaches 0.4 or more, and the filter state's x being held between -0.22 and 0.23 after each frame.